The species collection model still pulls in the shared common library, even though its species-change notification types (the handler, the event data, and the added/deleted/updated reason) belong with the model. The model should stand on its own, so that listeners such as widgets can subscribe without depending on the common library.

Today the file imports com.seqexpress.common under the seqc alias. Yet SpeciesCollectionModel declares its speciesChangedHandler field as a SpeciesChangedEventHandler with no qualifier, so the event contract is not clearly owned by the model namespace. I want the contract to live next to the class that raises it. So I am declaring a SPECIESREASON enum with ADDED, DELETED and UPDATED, a SpeciesChangedEventHandler delegate taking a sender and the event data, and a SpeciesChangedEventArgs class that carries the species string and the reason, all inside com.seqexpress.genome.model. Then I can drop the seqc import. This matches how the process code keeps its StateChangedEventArgs and delegates beside the types that use them.

Other code probably still names these types through the common namespace. Those call sites, and any duplicate definitions left in common, still need a look so no name resolves two ways. A test should add, delete and update a species and check that a subscriber receives the right Species string and Reason each time.